The display manager no longer builds because its result checks compare values against the wrong result types. Reading the current display configuration is checked against driver status codes, and the custom scaling call is checked against the display-mode error type. Neither matches what those calls return. The checks should test each call's success against that call's own kind of result. Then the project compiles again, and topology, activation and scaling paths run their follow-up work only when the underlying call has really succeeded.

In three places the manager queries the current layout through GetDisplayConfig, with OnlyActivePaths, in two of them combined with VirtualModeAware. It stores the result in a NativeMethods.NTStatus variable and compares it with NTStatus.Success before going on. The first place applies the config with SdcFlags, the second walks DisplayAdaptersList, and the third finds the path index for a display. GetDisplayConfig evidently reports a NativeMethods.WinError. Win32 display-config calls return Win32 error codes rather than NT status values, so the NTStatus declaration and comparison do not type-check. In the third block, after the OS accepts the configuration, the code records a 100 by 100 custom ratio through Instance.SetCustomScaling and compares the result with DispModeError.Successful. SetCustomScaling probably returns NTStatus, so that comparison mismatches too.

The fix is to make each comparison match the producer's type. The retVal declarations become WinError and their checks compare with WinError.Success. The SetCustomScaling check compares with NTStatus.Success. I will not cast one enum into another to make the old comparisons compile. Equal underlying numbers do not mean the same outcome across WinError, NTStatus and DispModeError, so a cast would only hide the mismatch. I also will not change GetDisplayConfig to return NTStatus, because its callers elsewhere probably expect the Win32 code. The local `error` variable remains a DispModeError and is still set to DispModeError.Successful when scaling succeeds, so callers of this method see the same contract. I'll keep each declaration's existing spelling, fully qualified or short NativeMethods, so the edit touches only the type names.

Edge cases: a non-success WinError from GetDisplayConfig must still skip the whole block, exactly as before. The scaling result only decides whether `error` is upgraded to Successful. A failed scaling call must leave whatever value `error` held before.

This is part of a broader cleanup of result types across the display code. ActivateDisplay now reports a DispModeError, so its caller in the adapter loop compares with DispModeError.Successful. Generation checks compare GenCore values as ints against DispGenCore.Gen13. Those edits sit alongside this one, and the rest of the project still needs a build pass to catch any remaining cross-type comparisons. Any other GetDisplayConfig call sites also need a look for the same NTStatus assumption.

A test should pin down that a successful GetDisplayConfig leads into the apply, adapter-walk and path-index branches, and that any other WinError skips them. For the scaling path, NTStatus.Success from SetCustomScaling should turn the outcome into DispModeError.Successful. A non-success status should leave the outcome as it was.